The token validation retry helper currently throws away the result of a successful validation, so callers can't tell what the server returned or whether validation succeeded. Callers need the validation response back so they can act on it.

Right now OperationWithRetryForPostAsync loops with a delay before each attempt, calls TokenValidation, stores its result in a local named response, and then simply breaks out of the loop. The method returns a plain Task, so that response is lost. The catch block handles failures and increments currentRetry against maxRetries, taken from retryCount. The helper is a black box for anyone who needs the server's answer.

I'll make the method return Task<string> and return the response directly from inside the try when TokenValidation succeeds, in place of the break. The compiler then needs a value on every path, so when the loop ends without a success I return string.Empty. I prefer that to throwing, because it keeps whatever the catch block already does on the last retry unchanged. I still need to read that block to see whether it rethrows once maxRetries is reached. If it does, the empty-string path may rarely or never run. Callers that currently await this method still compile, but any caller that wants the result should be checked. A test should confirm that a successful validation returns the same string TokenValidation produced. It should also cover what happens after the retries run out.